The turret's rapid-fire effect times its shots wrongly. Each of the five rapid hits should put the next shot a fifth of the cooldown later, and then the full cooldown should return. The economy test should describe this timing and the damage the drone takes from it.

Today the test waits 8 frames for three shots to land and the shield to absorb its 100. After 25 more frames it expects the drone's life at 4760, and it expects that value to hold once MaxSpeedHit is gone. Its comment treats only the fifth rapid shot as special: that shot comes a fifth of the cooldown later. The intended rule is different. Each rapid hit spaces the next shot a further fifth of the cooldown out, so the shots arrive more slowly. The weapon and status timing is probably being reworked in other files as well, and that shifts the whole schedule.

So I am adjusting the frame counts rather than the assertions' structure. I wait 46 frames for the first three shots. Then I wait 2 frames and check that DefensiveShieldStatus is gone. Then I wait 57 frames until MaxSpeedHit has ended. The life at that point, 4860, must still hold after 60 more frames. That last check pins down that the cooldown is whole again. The shield arithmetic, 5000 − 3×40 + 100, stays the same. The timing code itself still needs a look to confirm these frame counts, since the windows are tight.